The pin-reordering code for CFC elements is hard to follow because of its local names. The two counters that track each pin's position in the new order are named as if they counted unconnected spare pins. The local holding the element that feeds a pin is misspelled as "potiential". Anyone maintaining this logic has to work out what the counters really mean before trusting the index bookkeeping. The names should say what the values are, so the code reads correctly at a glance. Behaviour must stay exactly the same.

In the loop that walks the variables in their new order, I keep two integer counters, one for inputs and one for outputs. For an input variable, the input counter is the slot the pin will take in the new order. It is used for three things: as the key into inputsBounds, as the argument to GetInputElement, and as the target index passed to CalculateIndices. After that it is incremented. The output branch does the same with outputsBounds, GetOutputElement and the output counter, passing element.Inputs.Count as the offset. In both branches the counter is the pin's new index.

The counters are currently called nUnconnectedIndicesInputSpares and nUnconnectedIndicesOutputSpares. Those names suggest they count spare or unconnected pins, which is wrong. Only the null-variable branch touches anything like spares. There, if the input counter is still zero, it adds a (0, 0) tuple to indicesInputs and bumps that counter. Otherwise, if the output counter is zero, it does the same for outputs. Even in that branch the counter is the next new slot being filled, not a tally of spares. The comment above the bounds lookup already says bounds are recorded "under the pin's new index", so the code and its own comment disagree. I'm renaming the counters to nNewInputIndex and nNewOutputIndex. While I'm here, I'm also fixing potientialInput and potientialOutput to potentialInput and potentialOutput.

I thought about making a larger change, such as folding the two counters into indicesInputs.Count and indicesOutputs.Count. I'm not doing it, because it would only be equivalent if CalculateIndices always adds exactly one entry, and I'd have to confirm that first. Mixing a behavioural change into a naming cleanup would also make review harder. A plain rename keeps every comparison, increment and call argument identical, so the reordering cannot shift by one anywhere.

The edge cases I'm checking are all about getting the rename complete. Every read and write of each counter has to move together. That includes the zero checks and increments in the null-variable branch, the dictionary keys, the GetInputElement and GetOutputElement arguments, and the CalculateIndices arguments. If I miss one, the build should fail rather than compile quietly, because the old names disappear. I also have to make sure nNewInputIndex and nNewOutputIndex don't collide with any existing local in the enclosing method. The same naming sweep is running through related code in the namespace: nAdd becomes nTypeTextIndex, var becomes variable, fHasEmptyInput becomes fHasConnectedInput, and the "conections" and "Repared" spellings are corrected. I'll keep this file consistent with that style.

Since nothing observable should change, a test should pin down that reordering an element gives the same result as before. For a box whose variables are permuted, I'd check the new pin order, the bounds recorded in inputsBounds and outputsBounds, and the reordered texts. I'd also include a case that goes through the null-variable branch, so the spare (0, 0) entries for both inputs and outputs are still produced at the same positions. Existing reorder tests, if there are any, should pass unchanged.